The mobile login code has small leftovers that make it harder to read and review. Several database helpers build a SqlCommand that is never used and then build it again. One place reads an HTTP reply into a variable that is first set to an empty string, and then calls ToString on a value that is already a string. A boolean check uses the non-short-circuit | operator where a logical OR is meant. Please tidy these spots. Login, OTP handling and settings loading must behave exactly as they do now.

In the helpers that load a user row from UserAccounts, and in the two that read SystemSettings (the RADIUS values, and MobileAuthenticationOption with MobileSAMLLogoutURL), the code opens the connection and creates a SqlCommand from SQL while SQL has not been built yet. Only after that does it fill in the query text and assign a fresh SqlCommand to the same variable. The first command is never executed and never used in any other way, so it is dead. It also holds a reference to the connection until garbage collection and is never disposed. The fix is to drop the early construction and declare cmd at the point where the finished SQL text exists.

In the two user-loading helpers, the query is built with SQL += rather than SQL =. That means the text depends on whatever SQL held before, probably an empty string declared earlier in the method. I keep += unchanged because altering it is outside a tidy-up and the outcome depends on that earlier value. The only change is where the command object is created. The SystemSettings helpers already assign with SQL =, so nothing about their query text changes.

In the HTTP verification path, responseText starts as "" and is immediately overwritten with ReadAsStringAsync().Result.ToString(). Result is already a string, so both the empty initialisation and the ToString call do nothing. I fold them into a single declaration. The blocking .Result call stays as it is. Moving to async would change the call structure and is a separate job.

In the TOTP clock drift check, !(drift == UserClockDrift | drift == UserClockDrift + 1) uses the non-short-circuit logical | on two booleans. Both sides are plain integer comparisons with no side effects, so || gives the same result. It only skips the second comparison when the first is true. The change states the intent more clearly and does not change when UpdateUsersTOTPClockDrift is called.

None of this should change behaviour. I still want to confirm that the variable name cmd is not declared again elsewhere in those scopes, so the new declaration compiles. A useful check is a run through the flows that touch each helper. Loading a user after login should fill in the same fields. The RADIUS and authentication-option settings should still be read from SystemSettings. A valid TOTP code should update the stored drift only when drift is neither UserClockDrift nor UserClockDrift + 1. The HTTP reply should still be parsed from the same text as before.